Across the client view models, event subscriptions are written with explicit casts to INotifyPropertyChanged or INotifyCollectionChanged, even where the declared type already exposes the event. This clutters the code and hides type mismatches. Subscriptions should read directly off the typed member while behaving exactly as before.

In this blend view model, the constructor sets Blend and then attaches BlendPropertyChanged through a cast of Blend to INotifyPropertyChanged. CleanUp detaches the same handler through the same cast, after the BlendAssays collection handler is removed and before the configuration view models are cleaned up. The cast does nothing useful if Blend's declared type already carries PropertyChanged, probably through an interface that now inherits INotifyPropertyChanged. So I subscribe on Blend.PropertyChanged directly and keep the surrounding order as it is.

The same cleanup applies to the sibling files: the configuration and assay view models, parameters, connectors, entities, and the library view. Those rely on their interfaces declaring the events too, and that is worth checking. One edge case: if some implementation declares PropertyChanged explicitly as well as implicitly, direct access could resolve to a different event than the cast did. Subscribe and unsubscribe must target the same event. A test should raise a property change on Blend and see the handler run, then call CleanUp and see no more calls.